The Unity scripts that use the Moxi enums spell out the namespace on every reference: MoxiEnum.MoxiPosition, MoxiEnum.InitialPose, MoxiEnum.DeviceLinkStatus, MoxiEnum.InitializationResult and others. These long qualified names show up in fields, method signatures, switch cases and Enum.Parse calls across the preoperation wizard, the live demo recorder, the device update screen and the practice screen. They crowd the code and make it harder to read. The references should use the short type names consistently while every behaviour stays exactly as it is now.

Right now MotionCapturePreoperationUI writes out MoxiEnum.* everywhere. That covers the status dictionary field keyed by MoxiEnum.MoxiPosition and the Enum.Parse calls that turn toggle GameObject names into positions, both in the status refresh and in the sensor-disable panel. It also covers GetSelectedInitialPose with its N_Pose fallback, the DeviceLinkStatus switch that turns the upper and lower panels on and off, and the InitializationResult switch that colours calibrationFinishText. None of this is wrong. It is just long, and the same prefix repeats more than two dozen times in one class.

Other files have the same habit. LiveDemoController does it for InitialPose, MoxiDeviceType, FlagConf and ApiErrorCode. DeviceUpdateUI does it for DeviceStatus and MoxiDeviceType, and PracticeUI for DeviceLinkStatus and DeviceConnectionMode. I want to fix them all together so the codebase ends up with a single style, not a mix. Each file already has a block of using directives, such as UniRx, so bringing MoxiEnum into scope once at the top and dropping the prefix at each use fits how these files are written.

The other option the code suggests is a type alias per enum, for example one alias for MoxiPosition. That would mean several lines per file and a second name for each type. A plain namespace import is simpler and gives the names their normal look. I am choosing it over keeping the full qualification because the qualification adds nothing here, as long as the short names do not clash with anything.

That clash is the real edge case, and it needs care. MotionCapturePreoperationUI calls GameObject.Find("Avatar").GetComponent<Avatar>(), and UnityEngine has its own Avatar type. I need to confirm that the new import brings in no MoxiEnum member named Avatar, or that call becomes ambiguous. I also have to check that nothing in MoxiEnum shares a name with a UnityEngine, UnityEngine.UI, System or UniRx type these files use. Likely candidates are Toggle, Text or anything named like a device type. PracticeUI already aliases Slider and Toggle, which shows that name collisions have come up in this project before. If any short name turns out ambiguous, I will keep the qualification at that spot only. DeviceLinkStatus is both an enum type and a property on KinMASDeviceConnectionController.Instance. Because the property is always reached through the instance, the switch labels and the comparisons should still bind to the enum type, but I will confirm that when I compile.

Behaviour must not change. The Enum.Parse calls still parse by toggle name and still throw on a name that does not match a member. A missing status key still throws KeyNotFoundException, and the existing comments say so. The initial_pose_id cast and the flag values in LiveDemoController stay as they are. Since a using directive only affects how names resolve, there is no runtime difference unless a name binds to a different type. That means I rely on the compiler to catch problems, not on my own reading.

For verification, the project has to build cleanly with no ambiguity errors. Beyond that, a quick test in the editor or play mode should confirm a few things. GetSelectedInitialPose should return N_Pose, Sit and Lie_down for the matching toggles and N_Pose when none is on. Each InitializationResult should still map to green, yellow or red. And a sensor-disable list built from toggles should still reach SetDeviceSensorDisable with the same positions.